The backstage configuration module offers hotel info, payment methods, smart IoT, operator/permission and role maintenance screens, plus the guest-control settings window, but has no "数据初始化" (data initialization) screen. Staff cannot reach data initialization from the backstage menu, so it should appear alongside the other maintenance screens.

In BackstageModule, the registration body calls AddScreen for WisdomWulian, OperatorRightsMaintenance and LinkRoleMaintain, among other screens, then AddWindow for GuestControlSetting. The summary comment says the data-initialization view model is registered by name. So the view model is known to the container, but no screen entry exists, and the menu never offers it. The fix is to register DataInitView as a screen titled "数据初始化", placed after role maintenance and before the guest-control window, matching the order the summary comment lists. I also update that comment so it names the new screen and says the view model is "另" (additionally) registered by name.

I use AddScreen and not AddWindow because the other maintenance pages are screens and only guest control is a modal window. DataInitView needs to exist and be able to resolve its view model from the name registration. That probably means checking the name DataInitView looks up and the registration key match. A test should confirm the module exposes a "数据初始化" screen that resolves to DataInitView, and that the existing entries and their order stay unchanged.